The twister's state-reload routine still forces the tempering constant through a 32-bit cast, while the state words and bit helpers such as HiBit work in ulong. The arithmetic should use the state's own word type throughout, so the word types stay consistent and nothing is silently narrowed, with the generated sequence unchanged.

The reload loop builds each new state word from pM, the mixed bits of y and qq shifted right by one, and K when the low bit of qq is set. In all three places, the two loops and the final word, that conditional is cast to uint before the XOR. The other operands are ulong, as HiBit's signature suggests, so the result is widened back to ulong anyway. The cast adds nothing, and it would quietly truncate if K's type or value ever changed. Dropping it lets the conditional take K's declared type. That is cleaner than casting the other operands down to uint, which would narrow the state itself.

Since K's value fits in 32 bits, the output should be bit-for-bit identical. I still need to check how K is declared in the rest of the project, so that the K : 0 branch types cleanly without the cast and the XOR with ulong operands compiles. A test should seed the generator with a fixed value and compare a long run of outputs, spanning at least one full reload, against a known reference sequence.